Table and protocol sizes are hard-coded as bare numbers in many scripts. Examples are six seats per table, 15 bet slots, 24 animals, and the 20-second keep-alive. Changing one of these means finding every copy, and a missed copy causes index errors. Each value should be defined once and used everywhere.

In ResultPanel, mAvailableItems is allocated with a literal 6, and the loop that fills the result items also runs to a literal 6. The loop reads seats i + 1 through GetUserAt and drives PlayerItems[i]. The same seat count appears in TableItem's empty-chair check and in PlayerListPanel's refresh loop. The array size and the loop bound must always agree, or indexing throws. Keeping them as separate literals across files invites drift, so I'll point both at one shared constant for maximum users per table.

I'm not making the lengths depend on arrays such as PlayerItems.Length. The message classes read fixed counts straight from the stream, and the seat count is a table rule rather than a UI detail. For the same reason, the slot, animal, history and timing literals in the network messages, NetworkManager and GameNotification move to the same shared constants. The value stays 6, so behaviour is unchanged. The comment in ResultPanel that says "at most 6" still holds, though it now repeats the constant. A test should check that the result panel still fills every occupied seat, and that its array and loop use the same bound.